Our test classes each carry their own private copies of the same helpers: pressing an IMGUI control by its label, running frames until a condition holds, filling the barracks, hosting from the lobby. These copies have already drifted, so the same action behaves differently depending on which test uses it. Each helper should exist once and be shared across the tests.

DevSceneTests has its own `Press`, which calls `GUI.Press(label)` and then a single `EngineLoop.Step()`. DevConsoleTests has a `Press` of the same name that calls `EngineLoop.Run(2)` instead, because a click takes a few frames. DevConsoleTests also borrows `RunUntil` from CampaignMissionTests, and MatchTests keeps its own `RunUntil`, `Barracks` and `Host`. An unrelated test class owns a helper that another class depends on, and the two `Press` versions disagree on how many frames they run. I'll put one press helper in a shared place and call it from both test classes. `RunUntil` moves to StartTests, since everything starts there, and `Barracks` goes with `Content`.

The frame count is the one real decision. The shared press probably needs the two-frame behaviour so the dev console's buttons and toggles still take effect. I need to confirm that the range test in DevSceneTests, which asserts armor, death and ragdoll right after each press, still holds with the extra frame. `Host` leaves MatchTests, and I still need to check where its callers end up. No new assertions are needed: the tests should pass unchanged, and that proves the shared helpers behave like the private ones did.